The accessors in this tool-info class each copy a field into a throwaway local such as temp or _retval and then return that local. This applies to getChildTools, getName, getToolType, isHidden, isMissing, isMissingConfiguration, isSuppressed, getOperation and ToString. The pattern adds noise and makes simple getters look as if they do more than they do. Each of these methods should return its value directly. Behaviour must not change: the same values, the same types and the same public signatures and attributes.

Every getter in this class first assigns the field to a temporary local and then returns it: temp in the property accessors, _retval in ToString. None of these locals is used for anything else. No null check, no conversion, no second read. So the indirection carries no meaning. It only makes each body twice as long and hides how trivial the getters are. I want each one to return the field, or the result of lang.ObjectImpl.jloToString(this), directly.

Sibling classes in this namespace have the same shape in their MemberwiseClone and ToString overrides, using locals named o and s. I'm changing those together so the style stays consistent. For MemberwiseClone, the call to ObjectImpl.clone(this) must still run before base.MemberwiseClone() returns. Only the local holding the result goes away. I'm leaving the setters, the cor.JavaFlags and JavaThrownExceptions attributes, and the clone method in this class alone. Rewriting these as C# properties or dropping the virtual modifiers is tempting, but it would change the public surface and could break overrides and callers elsewhere. That is out of scope.

There are no tricky edge cases. Returning a reference-type field directly hands out the same reference the local did, so getChildTools and getOperation still expose the shared instances. Value-type fields were copied before and are copied now. A test only needs to pin down that each getter returns what its setter or constructor stored, and that ToString still matches jloToString output.